The job runner starts a command process and reads its stdout and stderr on two background threads. As soon as the process exits, it aborts those threads. Output the process wrote just before exiting can therefore be lost, and aborting threads is fragile. The runner should finish collecting all stdout and stderr lines before it reports the exit code.

Right now each reader loop calls ReadLine on its stream inside a try block, sleeps 1 ms, and loops forever. When the stream ends, ReadLine returns null, and the comment says the loop just keeps polling until it is aborted. The main method calls process.WaitForExit and then Thread.Abort on both readers. That is a race. WaitForExit returning does not mean the readers have consumed everything still buffered in the pipes, so trailing lines can miss ParseLine on stdout or miss being counted as errors on stderr. Thread.Abort can also land anywhere, including mid-parse.

The loops already get a clean end signal: a null from ReadLine. So I'll break on null in both readers, and in the main method replace the aborts with Join after WaitForExit. A bigger change to async event-based reading would also work, but the existing loops only need a termination condition. Blank lines still get dropped: stdout skips empty ones and stderr skips whitespace. The null check comes first so end of stream isn't confused with a blank line. One edge case: if the child spawns a grandchild that inherits the pipe handles, the streams may stay open and Join could wait. That is probably acceptable, but it needs a look. I also need to check that nothing in the surrounding catch blocks swallows the break in a way that keeps the loop going. A test should run a command that prints many lines, including an error line, right before exiting, and assert that every line gets parsed or counted.